We want panels that are drawn with a gradient style, painted by the plain element skin in each state's colour, alongside the existing labels and buttons. While the element class is reworked for that, this part of the UI manager still writes the element's tooltip and enabled state through the old member names. Its clear routine also hides the tooltip through a static accessor. The manager should build cleanly against the reworked element and keep behaving as before.

Right now AddTooltipLabel creates a label through the shared label factory, then sets uilabel.m_tooltip and the crop colour. The enable helper writes element.m_enabled. The clear routine empties 笼袙羉甗鮏妄年惺, zeroes two counters and then calls 繂瞁夎躖粢閁昃鳳.Tooltip.SetVisible(false). The element type 嘡趟辋钩紐臫蔓蓙 is gaining a style field for gradient panels, and its tooltip and enabled members are now the fields 撒鴝蕶癣軟騍嚫雇 and 媯笤镳斻粍豜掬繸. So these two assignments have to point at the new members. They stay plain assignments of the same values, so behaviour does not change. For hiding the tooltip on clear, I'd rather call the manager's own instance method 粆筧臘膚稿翇蹊狝(false) than go through the static Tooltip property. That keeps tooltip visibility in one place on the instance that owns the elements. I still need to check that this method really just hides the tooltip, and that it copes with no tooltip existing yet.

Other code that touches m_tooltip or m_enabled probably needs the same renaming, so I'll search the project for it. A test should confirm three things. A tooltip label still carries its tooltip text and crop colour. Toggling enable still flips the element's enabled state. Clearing the manager leaves the tooltip hidden and the element list empty.